The interop wrappers for the player-knockout iterator still type their fields against the `ZaltaRia.Bolt` namespace. The rest of the bindings are moving to `Photon.Bolt`, so these properties no longer line up with the `BoltEntity` and `IPlayerState` types that callers and sibling classes now use. They should return the `Photon.Bolt` types so the bindings compile and interoperate consistently.

In this nested iterator class, the `player` property and the cached `_playerState_5__2` property both read a native pointer at the field offset. They return null when that pointer is zero and otherwise wrap it via `Il2CppObjectPool.Get<T>`. Each refers to `global::ZaltaRia.Bolt.BoltEntity` or `global::ZaltaRia.Bolt.IPlayerState` three times: in the property signature, in the local `result` declaration, and in the generic argument to `Get`. Related code now expects `Photon.Bolt` types. That includes `WaitForPurgatoryToSwitchRenderersBack`, which takes a `Photon.Bolt.BoltEntity`, `NorlelioBehaviour`'s base `EntityEventListener<IPlayerState>`, and `ManorDeadRealmTrigger`'s event handlers. Leaving these two properties on the old namespace would mean mismatched types, or a reference to a namespace that probably no longer exists.

The fix is a straight namespace swap at all three spots in each getter. The signature, local and pool type all have to agree, or the assignment won't compile. I'll keep the `global::` qualifier so resolution stays unambiguous inside `namespace Il2Cpp`. The null check on a zero pointer and the offset arithmetic stay as they are. The setters fall outside the lines I'm touching, so I still need to look at them for any leftover `ZaltaRia` references. Other files not yet updated need the same check. A useful check afterwards is that the project builds with no remaining `ZaltaRia.Bolt` references. A test should pin down that reading `player` returns a `Photon.Bolt.BoltEntity` instance, or null when the native field is empty.